The persistent data store and the code around it call helpers through opaque names like O2698.O2712, O2698.O2726 and O2788.O2792. Nobody can tell what loading, saving, merging or downloading does without opening each helper. The file utilities and the web request class, and every caller, should use names that say what they do. Behaviour must not change: local files, remote merges and failure handling should all work exactly as they do now.

Right now DataStore holds a download field of type O2788. It saves through O2698.O2712 and checks for an existing file with O2698.O2715. On load it merges the file over its defaults through O2698.O2726, and O2698.O2717 builds its local path. In update it polls O2794 for done and O2795 for failed, then reads the text with O2797. That text is parsed with O2698.O2722 and laid over the current values with O2698.O2719, then saved. None of these names says anything, so the merge order comments are the only clue to what goes on top.

I'm renaming at the source rather than wrapping the old names. O2698 becomes GameUtil, and its methods become createDataFolder, saveJson, fileExists, dataPath, merge, parseJson, mergeFile, nowSeconds, stableHash and hexHash. O2788 becomes WebRequest, with startGet, isDone, hasFailed and getText. A thin alias layer would leave two spellings for every call. The bodies stay as they are, so this is purely a naming change, and the merge order stays the same: remote or file values go over the existing ones.

Every caller has to move along with it, including DeviceIdentity's hashing, the install menu's verify request and the tests that read saved JSON. Other references to the old names may sit in files I haven't touched yet. A search for O2698 and O2788 should turn up nothing when I'm done. The existing tests should still pass unchanged apart from the names. They cover a remote value winning over a local one in a saved store, a missing file being created from defaults, and hashes being stable, non-negative and matching the device id.